When a default description style is applied to subtitle segments, the alignment point and style are sometimes taken from the wrong text segment, or an out-of-range error occurs, if the style's items include non-text entries. Each segment should keep its own position and style.

In this loop, `_segmentText` is `defDescStyle.Items[i]`, but the alignment point and the `CopyStyle` source come from `defDescStyle.Items.OfType<SegmentText>().ToList()[i]`. That filtered list drops every non-`SegmentText` item, so index `i` means something different in the two collections. If a non-text item sits before position `i`, the code reads the alignment point of a later segment. Near the end of the list the filtered index can run past its bounds. The code also builds a new list twice per iteration, which is wasted work.

I want both reads to use the same element as `_segmentText`, so I index `Items[i]` directly and cast it to `SegmentText`. A hard cast throws if the item is not a `SegmentText`, while the `as` on the next line would give null. I still need to check that the loop condition only reaches text items at `i`. A test should put a non-text item ahead of text segments and confirm that each segment keeps its own alignment point after `CopyMoving`.